When the settings form opens and finds that the saved startup choice disagrees with the Run registry key, the Startup checkbox and the saved boolStartUp setting are not corrected, so the form shows the wrong state and the mismatch returns on the next launch. The instances tooltip also lacks a space before "on", and the browser-warning checkbox says "brower".

Start fills the form from saved settings, then reconciles with the Run key. In the two else branches that handle a mismatch, the code only assigns the startUp field and calls SaveSettings. Neither ChkStartup.Checked nor Properties.Settings.Default.boolStartUp changes, so what SaveSettings writes probably still holds the stale value, and the checkbox keeps showing it. I'll set boolStartUp and ChkStartup.Checked together to false or true in those branches, so the setting and the UI match the registry before saving. I'll also update the doc comment to name those two instead of startUp.

Setting Checked fires the CheckedChanged handler. The doc comment says that handler sets save and a mod flag, so I need to look at whether the startup handler also writes or deletes the Run key. If it does, it could undo the fix. After this, the startUp field may have no remaining readers; I'll search before deciding whether to drop it. A test should cover both directions: a saved true with no Run entry, and a saved false with a Run entry. In each case, after load, the checkbox and the stored setting should match the registry. While I'm here, I'll fix the missing space in the instancesChkBox tooltip and the "brower" typo in browserWarnChk's text.